When Network shuts down in DEMO mode, it writes the AutoProject option into the config file, even though the Manager does not read that option in DEMO mode. Saving in DEMO mode should leave AutoProject out of the file, and the shutdown round-trip test should match that.

Right now the save loop goes through every key in OptionSections. It reads each field of Configuration by reflection and writes it, with bools going through ConfigFile.Set. So AutoProject always ends up under "Options", whatever the HandlerMode. The Manager ignores that key in DEMO mode, so writing it only adds a meaningless entry. I'll skip the key inside the loop when HandlerMode is DEMO. Taking it out of OptionSections instead would also drop it from non-DEMO saves, which is wrong.

In the test, Network is shut down after a DEMO Initialize (the re-initialize at the end uses HandlerMode.DEMO, so the first one probably does too). The test sets AutoProject to true and then asserts that GetBool("Options", "AutoProject", false) is true. That setting and assertion no longer apply. The other round-trip checks stay: TDInterval equals 33 and ExNwBgImagePath stays "c:\\x y.png". The later AutoProject = true before re-initializing stays as well. A separate check that a non-DEMO save still writes AutoProject would probably be worth adding.